When two applications can both calibrate the same titrant, the user is asked which one to use. Choosing the second one in that selection list and pressing F3 still does not make it the application used for the calibration run. The calibration should use exactly the application the user picked, and a regression test should cover this.

In the titrant application selection presenter, the Select button case stores `_sequencer.CalibrableTitrants[View.ChoiceSelected]` into `UserSelectedCalibrableTitrant` and then calls `SetUserChoice(UserChoice.Next)`. So the select action reports the same outcome as a plain Next. The sequencer probably treats Next as "carry on with the default" and never uses the stored selection. I'll report `UserChoice.Select` there so the choice is acted on. How the sequencer handles Select, and whether it then sets the `RunContext` application, still needs a look.

To test it I need two applications in the database. The test helper `StartWith` only takes one, so I'll change it to `params ToutatisApplication[]` and pass the array to `RunJobsTests.StartWith`. That overload probably needs to accept an array too, so I'll check it. Existing single-application callers keep working through params. The test builds a second titrant calibration application named "Acidity 2" with a different standard solution amount, so the two differ. It picks menu entry 1, waits for the selection presenter, sets `ChoiceSelected` to 1, presses F3, waits for the calibration start presenter, and asserts that the `RunContext` application name is "Acidity 2".